The smart-playlist repository in Helium.Dal.Core.Repositories no longer builds against the consolidated shared abstractions. The connection interface and DAL interfaces now live in the Dal.Core abstractions namespace. The database type enum uses the unified names already adopted by the other repositories. The playlist limit-type enum also uses new member names. This file still refers to the old namespaces and names. It needs to compile against the current abstractions while behaving exactly as before: the same limiter semantics for minutes, hours, megabytes, gigabytes, track counts and "no limit", and the same SQL Server-specific query shape.

This repository builds a smart playlist in two steps. First, getActualQuery builds a "SELECT DISTINCT tbldetail.detail_id, tbldetail.filesize, tbldetail.songlength" query. On any database other than SQL Server, it appends the custom sort columns, with ASC and DESC stripped, to that select list. Second, it picks random tracks and checks each one against the playlist's Limiter. The first switch turns the limiter's Number into a ceiling. Minutes are multiplied by 60, hours by 3600, gigabytes by the gigabyte factor, and megabytes and track counts are used as is. The second switch decides shouldAdd for each candidate. "No limit" always adds. The size and time types compare a running total built from Filesize or Songlength. The track-count type compares the running total against the ceiling, and a ceiling of 0 means unlimited.

The file breaks because the types it depends on have moved or been renamed under it. Its usings are relative: Abstractions.Interfaces, Abstractions.Interfaces.Dal and Abstractions.Types. The DAL interfaces now sit in Helium.Dal.Core.Abstractions.Interfaces, so the relative Abstractions.Interfaces.Dal no longer has a place to resolve. Sibling repositories alias IConnection to the Dal.Core version. Probably the same name also exists in Helium.Abstractions.Interfaces, so importing both namespaces would make the bare name ambiguous. DatabaseTypes now uses SQLServer, SQLServerCompact, MySQL and PostgreSQL. This file still says SqlServer. LimitToType has been renamed too: All becomes None, and NoOfMinutes, NoOfHours, NoOfMB, NoOfGB and NoOfTracks become Minutes, Hours, MB, GB and Songs.

I'll follow the pattern the other repositories already use. That means fully qualified usings for Helium.Abstractions.Interfaces, Helium.Abstractions.Types and Helium.Dal.Core.Abstractions.Interfaces, plus an explicit IConnection alias pointing at the Dal.Core interface. The Base and FromGenerator usings stay as they are. I could fully qualify IConnection at each use or add a local shim enum that maps the old names. Either would leave this file inconsistent with its siblings and keep the old vocabulary alive. So a straight rename at every use is the cleaner choice.

The mapping needs care. All becoming None has to keep the "always add" branch. The first switch has no None case, so maxValueToUse keeps its prior value, and that must stay true. The grouped size/time case still chooses Songlength only for Hours and Minutes, and Filesize otherwise. Inside it, MB divides by MEGABYTE and GB uses the raw value, and both must stay the same. The non-SQL Server condition must still exclude only SQL Server. It should not start excluding SQL Server Compact just because a similarly named member now exists.

Another point needs a look. The file pulls in Newtonsoft.Json, and limiters may be persisted. If LimitToType is serialized by name, saved playlists holding "NoOfTracks" or "All" would no longer deserialize after the rename. If it is serialized as an integer, the member order must not have changed. I need to confirm how the enum is stored, and whether a converter or migration already handles this elsewhere.

Tests should pin down three things. For each limit type, the ceiling computation must produce the same maxValueToUse as before. None must add every candidate. Songs with Number 0 must add everything. The generated query for SQL Server must omit the sort columns, and for MySQL, PostgreSQL and SQL Server Compact it must include them. A round-trip of a stored limiter through JSON would catch any breakage from the rename.